When an ID card is scanned on a machine in ALL mode, both IDCard_BACK and IDCard_FRONT files get saved. Fed through the ID feeder alone, the same card saves only the front. An ID card should save just its front image in both cases, so the output is the same whichever path scans it.

Right now the image loop goes from 0 to NumImages - 1 when strResponseType is "CHECK" or "IDCARD", and otherwise reads only image 0. Each downloaded image is then sent to Front or Back by its reported Side. In ALL mode the device returns more than one image for an ID card, so the loop saves a back file as well. The fix is to drop "IDCARD" from that condition so that only cheques loop over every image, and to update the comment above the loop to say so. I could filter on Side inside the loop instead. Narrowing the bound is simpler and matches how other non-cheque documents are handled.

One assumption is that image 0 is the front for an ID card. Both machine types in the tests expect IDCard_FRONT.png, which supports it. The ImageSize > 0 guard still applies to that single image. Whether ALL mode still needs to ask the device for both sides probably needs a look elsewhere. The MsrIdTests theory should cover both "EXCELLASTX" and "EXCELLA" and assert that the ID folder holds exactly IDCard_FRONT.png, saved as a PNG.